The Text tab on the ribbon doesn't come up usable. Its view model never gets its insert command, selection command or UI refreshers, so those stay empty. Its source and option lists are blank and have no default selection. Moving around the workbook also doesn't update the tab. I'd like the Text tab to open ready to use, like the Amount and Formula tabs: lists filled, first entries selected, and the tab following the selected cell in the active workbook.

The text tab view model already has the fields it needs: the insert command, the selection command, the refresher list and the current workbook. It also has the OnBaseCellComplies event and a CurrentWorkbookSheetSelectionChange handler. Nothing sets any of these up, though. The dependencies probably stay null when the container builds the tab. Sources, the workpapers, binder, contact, firm and client option lists, and the address types and details are never assigned. The selection handler is never attached to a workbook. The file also imports the Common.Helpers, Extensions and Reporting namespaces, which I believe nothing here uses. I'll drop them, but the build needs to confirm that.

I'll follow the pattern the Amount and Formula tab view models use. The constructor takes the text insert command, the selection command typed to ITextTabViewModel, and the enumerable of IVIewModelRefresherStrategy for TextTabViewModel and TextValues, which it copies once into a list. It fills each list from Dictionaries, picks the first source, address type and address detail, and subscribes to SheetSelectionChange on BrabeVikRibbon.ApplicationObject.ActiveWorkbook. The amount tab also listens to SheetChange and ManualRecalculationEnd, and takes an update command and an initializer service. The text tab has nothing I'm aware of to reload after a recalculation, so I'll leave those out.

There are two edge cases. If no workbook is active, ActiveWorkbook may be null and the subscription would fail, the same risk the other tabs carry. If the sources, address types or address details dictionary is empty, First throws. The container registration for the text tab probably needs checking so it resolves with these three dependencies. A test should check that after construction each option list matches its dictionary, the three selections are the first entries, and a selection change in the workbook reaches the tab's handler.